FileTypeSupported only tests the part of a name after the first dot, so "a.tar.gz" is judged as "tar" and "invoice.2023.exe" as "2023". Files with dotted names get included or excluded by the wrong type. Multi-dot names should be judged by their real extension, after the last dot.

Right now FileTypeSupported splits the incoming name on '.' and always lowercases rootfs[1]. So the segment after the first dot decides the type. That is only correct when the name has exactly one dot. The exclude list is checked with excludetypes.BinarySearch before anything else, so a name like "x.backup.exe" is tested as "backup" and probably slips past an "exe" exclusion. I want the last segment instead. I'll take index Math.Max(1, rootfs.Length - 1) rather than rootfs.Last(), so the lookup stays index-based like the existing code. The doc comment needs to say "last dot" and use "gz" as the example.

For "report.pdf" the index is still 1, so single-dot names behave as they do now. A trailing dot now yields an empty extension, whereas today it does so only when the name has no other dot. A name with no dot gives index 1 on a one-element array, which throws just as the existing comment warns. That is unchanged here and deserves its own look. Tests should pin "a.tar.gz" to "gz", a mixed-case multi-dot name to its lowercased last segment, and an excluded type hidden behind an extra dot being rejected. Callers probably pass whole file names, but that still needs checking.